The byte conversion helpers in Torvovio.Text name their local pointers badly. Every ConvertToBytes overload calls its source pointer p_ul, even where the value is an int or a short. The WriteToByteArray methods call the pointer into the value p_buf, although it never points at buf. The Read*FromByteArray methods use p_buf, p_buf1 and p_buf2, and p_buf there points at the result, not the buffer. This makes the unsafe copying code hard to review. Rename the locals so each name says what the pointer refers to. Behavior must not change.

These helpers move raw bytes between primitive values and byte arrays through pointers. ConvertToBytes takes the address of value as a byte pointer, pins the new result array with fixed, and copies sizeof(T) bytes forward. WriteToByteArray copies from the value's bytes into buf, starting at index pos. The Read*FromByteArray methods take the address of the local res, pin buf, offset it by pos, and copy sizeof(T) bytes into res. Their loop counter counts down from sizeof(T) - 1 to 0, but it only controls how many times the loop runs. Both pointers still move forward, so byte order is not reversed.

The trouble is the names. p_ul appears in all six ConvertToBytes overloads, even where value is uint, int, ushort or short. In WriteToByteArray the pointer is named p_buf but points at value, while buf is a separate parameter that gets indexed directly. A reader can easily think the method reads from buf. The read methods are worse. p_buf points into res, p_buf1 is the pinned buf, and p_buf2 is buf plus pos. So the name that matches the buf parameter refers to the destination, and the real buffer has a numbered suffix.

My plan is to name each pointer after what it points at. The pointer over the source value becomes p_value in both ConvertToBytes and WriteToByteArray. In the read methods, the pointer into the result becomes p_res, the pinned array becomes p_buf, and the offset pointer becomes p_bufPos. p_arBuf and p_resBuf in ConvertToBytes already make sense, so they stay.

The code suggests other options, but I am not taking them now. The eighteen copies could be folded into a generic routine, or the unsafe code replaced with BitConverter or BinaryPrimitives. Either would change how these methods are built, and possibly their byte-order behavior on some platforms. That is more than a naming cleanup should do. The ref on buf in WriteToByteArray is not needed either, but removing it changes the public signature and every caller, so it stays. I also leave loop bounds, increments and the countdown counters exactly as they are.

There are no new edge cases, since the logic does not change. There is still no bounds check on pos plus the size in the read methods, where the pointer arithmetic can read past the end of the array. Adding a check would be a separate behavior change and does not belong here. All the renamed locals live only inside their own methods, so nothing outside the file should need editing. I still need to confirm that no new name clashes with a parameter in the same method: value, buf and pos are the only parameters, and p_value, p_res, p_buf and p_bufPos do not shadow any of them.

A test should show that output is the same before and after. For each width, signed and unsigned, ConvertToBytes should match the machine's in-memory byte layout of the value. WriteToByteArray at a nonzero pos should leave bytes outside the written range unchanged. Each Read*FromByteArray at that same pos should return the original value. Round-tripping values such as zero, all ones and the minimum signed value through write and then read covers the main risk: a rename that accidentally swaps source and destination pointers.